The reader code that fills this model from a data row uses two reused locals named `nullable` and `nullable2` to hold the nullable date and decimal values before assigning them. The names say nothing about what the values are, so anyone reading or maintaining the mapping has to work out each variable's meaning from its type. I'd like those locals to have names that describe their contents, with no change at all to how fields are populated. Dates must still format as yyyy-MM-dd, and null columns must still leave fields untouched.

Right now the mapping reads each column through the `reader` helpers. For the two date columns, Fdate and FFincDate, a single `DateTime?` local called `nullable` is read, checked with `HasValue`, and formatted as "yyyy-MM-dd" into the string field. It is then reassigned for the second column. The two decimal columns, FamountFor and Famount, follow the same pattern with a `decimal?` local called `nullable2`, and the value is copied only when present. The logic is fine, but `nullable` and `nullable2` only restate the type. The comments nearby explain the date format and the zero default, and they read oddly next to such generic names.

I plan to rename `nullable` to `date` and `nullable2` to `amount`. Each name fits both columns its variable is reused for, so I can keep the reuse and avoid four separate locals. I considered giving each column its own local, such as a `fdate` and a `finc` variable, but that adds declarations without making the code clearer. Inlining the reads into the conditions would mean calling `ReadDateTime` twice or using pattern matching. That is a bigger shift in style than this cleanup calls for. I also need to check that `date` and `amount` don't clash with any other local or field in this method. The surrounding lines don't suggest one, but I'll confirm in the full file.

Behaviour must stay identical. A null Fdate or FFincDate still leaves the string null rather than empty, and a null FamountFor or Famount still leaves the decimal at its default. FadjustExchangeRate is still read as a string. Nothing outside this method refers to these locals, so no other code should need to change. A test should populate a row with both dates and both amounts present and assert the yyyy-MM-dd strings and the decimal values. A second row with those columns null should assert null strings and zero amounts. Both tests should pass before and after the rename.